The `sceneobj` verb breaks on any path or value that contains a space, such as "Scroll View/Viewport/Content". It finds a script type only by its app name or a `UnityEngine.` prefix, so names like Text or UI.Text may fail. It also ignores private fields marked [SerializeField]. Scripts should be able to place objects the way the code names them and set any field the inspector shows. Separately, `sharescene` should be safe to run after `scene3d` or `hud` have built part of the same scene, without duplicating components or wiring. It should also provide the OpenDoor button and the loading panel's download view.

Today `Verb_sceneobj` splits its arguments on every space, so a quoted path like "Scroll View/Viewport/Content" becomes several words. A value with spaces, or a bracketed or braced literal, is cut apart the same way. I want a splitter that only breaks at spaces outside double quotes and outside brackets, braces and parentheses. It should walk one position past the end with a sentinel space, so the last word is flushed without a separate branch. Depth only counts outside quotes, so a brace inside a quoted string does not unbalance it. The path word keeps its quotes from the split, so I trim them before `Place` and in the printed line. Values go to `Convert` as they are, which probably already understands quoted literals and object paths, but that needs a look. Key and value are still split at the first '='.

Type lookup is the second gap. It currently tries `App.GetType(name)`, then `UnityEngine.` plus the name in the engine assembly, so a namespaced app type named by its short form, or UI.Text, probably fails. I'll search the app, the engine assembly and the SimpleJSON assembly in that order. Each gets an exact full name first, then the first Component type whose full name ends with "." plus the given name. Matching only Component subclasses keeps a suffix match from landing on a plain data class. If nothing matches I throw with the name, rather than passing a null type on to `AddComponent`.

Field lookup uses `type.GetField(name)`, which only sees public fields. The inspector also shows non-public fields marked [SerializeField], including ones declared on base classes. A private field on a base type is not returned by a flattened lookup from the derived type. So I'll walk the base chain with DeclaredOnly and accept a field that is public or carries SerializeField. The property fallback stays as it is.

`Verb_sharescene` assumes it builds everything from scratch. It builds the camera only when `Util.PlayerRoot` is null and calls `AddComponent` on everything. After `scene3d` or `hud` it would add a second Camera, Scene3D, Button or Text, and wire share buttons twice. I'll make each step get-or-add through a helper that returns the component already there. The camera's tag and Camera are set only when it has no Camera, and IOCcam goes through the helper. Buttons get a listener only when they had no Button. The OpenDoor object gets its DoorLogic, a Button calling `OpenDoor`, and a hidden state, all only the first time.

Activation needs care. A script new to the scene must wake after its children exist, so a panel without Scene3D is held inactive while it is filled, then activated. A panel that already had Scene3D keeps its own activeSelf, so a hidden panel stays hidden. The LoadingPanel follows the same rule. Its Download child also gets a RectTransform and CanvasGroup for the download view. `Place` becomes public so other parts of the project can reuse it.

A test should place a component through a quoted path with spaces and set a [SerializeField] base-class field by name. It should resolve Text by its short name and get a clear error for an unknown type. It should also run `sharescene` twice, or after `scene3d`, and check that each share button, Camera and Scene3D appears once, a share click fires once, and an already-active panel stays active.